Calling code written against the helper API expects to check a movement type or reason id fluently on the Guid itself, e.g. `id.IsEntryMovement()` and `id.IsSystemFault()`, but today these only work as static calls taking the Guid as an argument, so those call sites don't compile. Both call styles should work.

`IsEntryMovement(Guid idMovimentsType, bool includeTasks = false)` and `IsSystemFault(Guid idReasons, bool includePackageHours = false)` are public static helpers in the `track.application.Helpers` namespace. They compare the Guid against `AppIdentifiers` constants. Callers that use member-style syntax on a Guid fail because neither method is an extension. Marking the first parameter with `this` fixes that. Existing static calls like `Helper.IsEntryMovement(id)` keep compiling, so nothing else breaks. The other route would be rewriting every caller to the static form, which is more churn than it is worth.

For the `this` modifier to be legal, the enclosing class has to be a non-nested, non-generic static class. It probably is, since every member seems to be static, but I still need to check. Callers also need `using track.application.Helpers` in scope. The optional booleans still default to false.

A test should show that `id.IsEntryMovement()` and `Helper.IsEntryMovement(id)` agree, with and without the flag, for both an entry type and a non-entry type. A similar test for `IsSystemFault` should cover the `includePackageHours` case.